When a JavaScript `read` or `onWriteBegin` handler in the FTP server returns a file path string instead of a stream, the server doesn't use that file correctly. Downloads should get a readable stream of the named file, and uploads should get a writable one. Separately, a directory-listing handler that returns nothing shouldn't leave an empty entry in the listing cache for that path.

Right now the general result-conversion code inside ExecuteJSGeneralFunc turns any string a script returns into System.IO.File.OpenWrite of that path, whichever hook called it. The `read` path then casts that to Stream and hands it to the download, so a read handler that returns a path gets a write-only stream. The conversion layer can't know whether the caller wants reading or writing. So I'll have it pass the string through unchanged, and let each caller decide: the read hook opens the path with OpenRead, and onWriteBegin opens it with OpenWrite. I still need to check any other caller of ExecuteJSGeneralFunc that casts the result to Stream, since a string will now reach it.

Null and JS-null results from `read` still go to the fallback branch. A null from onWriteBegin still comes back as null, because a null result isn't a string. In the file-listing hook, a null array is returned as before, but it is no longer stored in _getFileInfosCache, so a later lookup won't find a cached null. Tests should cover a read handler returning a path and getting that file's contents, a write handler returning a path and having the upload land in that file, and a null listing that leaves the cache untouched.